Native code calls our COM callbacks, such as getWidth, getHeight, isPlaying, isConnected, isFile and next, and gets its answer back through a ref int. Those answers never reach the caller. Also, drawn frames do not visibly refresh in the image. Both should work reliably.

Every query-style callback declares its ref int parameter with only [In]. The interop marshaller therefore copies the value into managed code and does not copy it back out. The values we assign to _nWidth, _nHeight, _nIsPlaying, _nConnected, _nGPRS or _nResult are dropped at the boundary, and native code keeps whatever it passed in. The fix is [In, Out], on both the interface declarations and the implementing classes, so the two stay in agreement. The ref string in next() already has [In, Out], which is the model to follow. Making these return values instead would change the COM signatures native code already depends on, so I keep ref.

In the draw path, the buffer is block-copied into the bitmap's pixels, but the bitmap is never told it changed. I call m_bitmap.Invalidate() before reassigning m_image.Source so the new frame is actually shown. A test should check that a native caller reads back the width, height and boolean results. The audio and file-listing resource cleanup change alongside this is separate.